Several extra-job tests (the Calbenix flower template cases and the read-aloud challenge) pass even when the frame loop throws. The app turns logging off as it starts, so any exception raised while these flows run is swallowed, and a broken flow can still look green. The read-aloud test also stops as soon as the challenge is marked finished, so the level's celebration never runs. These tests should fail on any exception thrown during the flow they cover, and the read-aloud one should play its celebration through. The only allowed exception is the congratulation sound, which needs a bundle this test never loads.

Today the tests in ExtraJobTests drive the Calbenix template (emailing it and opening its PDF, not reporting it sent after the session ends, asking for a code when the product is missing) and the read-aloud step. They only assert on state: opened URLs, view visibility, canvas alphas, the finishChallenge flag. Exceptions from the frame loop go to Unity's logger, and DataController turns logging off when it wakes, so nothing surfaces them. ContinueTests already solved this with its own private log handler that it swapped in and out by hand. That handler is becoming a shared, disposable Exceptions in the Run helpers, with a None() assertion, so I can use the same thing here.

In each Calbenix test I create the recorder right after ParentInMain, because it has to come after the app has silenced logging. I hold it with a using declaration so the previous handler is restored even when an assertion fails, and I call exceptions.None() as the last check. I thought about putting the recorder in a constructor or fixture for the whole class. I decided against it because it would start before each test's ParentInMain or TrialInMain runs, and DataController would then switch logging back off.

The read-aloud case needs more than the recorder. Its DynamicChallenge is built from bare objects, not a scene, so it lacks what a challenge scene gives it: the canvas with raycaster and CanvasGroup, the sound sources, the 3D camera, and the preprocessed objects with the companion that the celebration borrows. Running the celebration on such an object would throw for reasons that have nothing to do with the code under test. The scene loader is pulling that setup into Scenes.ChallengeParts, and I'll call it on the made challenge.

After finishChallenge I run Challenge.timeShowLevelCompleted / Host.FrameStep frames plus 30 of margin, so the celebration plays through. One exception is expected here: the step's congratulation audio comes from the challenge's bundle, and none is loaded. So this test can't use None(). It asserts instead that every recorded exception has "ChallengeDynamic.AudioCR" in its stack trace, and a comment explains why. What these tests should pin down is that each flow runs without any logged exception, apart from that known, named one.